The home wardrobe test for Job 21 only checks the host. It does not confirm that a joined guest also gets the expanded wardrobe, with Reset plus 19 cosmetics per page. A guest running its own process could still see the old slots without anyone noticing. The test should also prove that the guest's wardrobe matches the host's, slot for slot.

Right now the test starts a TestHost, runs ten frames, and then checks the host's log line and the set of interactable names. It checks for exactly one "Reset" and "Cosmetic 1" through "Cosmetic 19". Nothing looks at a second process. The other job tests are moving to a pattern where a Guest joins the host and the same thing is checked there, so this one should follow. I'll replace the fixed frame wait with guest.Joined(). Then I'll wait on the guest's output until it logs the same "Reset plus 19 cosmetics per page" line.

To compare the slots, I'll add a static SlotNames helper. It collects the Reset and Cosmetic names, sorts them, and joins them with commas. guest.Call can run that helper inside the guest, and the test compares its result with the host's own result. Sorting keeps the comparison independent of object order. Filtering to Reset and Cosmetic names keeps unrelated interactables out. The existing host assertions stay as they are.